Accepting a job on the road board follows the wrong tracked job. Finishing the two delivery jobs also hands out the wrong goods: good tea and a wind radio. Job 0 should reward two rations and the other job two herbs, so the tracker and the payouts match what the board offers.

Right now, accepting an available board job sets it Active and calls FollowJob(TrackedJob.Trail0 + i). That relies on the board jobs' tracked values running consecutively from Trail0. I need the block that starts at Job0 instead, so the call becomes Job0 + i. The offset trick only holds if the enum keeps those entries contiguous and in board order, so I'll check that before relying on it.

For the Ready path, the payout is a ternary on i: job 0 gives GoodTea and the other gives WindRadio, two each. Those become Ration and Herb. The TryAdd/BackpackFull guard stays, and it returns before RoadJobs[i] is set to Complete. So a full pack still leaves the job uncompleted and it can be retried. The other files move to the same item and event names (Empty, Fish, Berry, Soup, Canvas and the renamed events), so every switch and lookup on those values probably needs a look. A test should pin three things: accepting job i tracks Job0 + i; completing job 0 adds two Rations and the other job two Herbs; and a full backpack leaves the job not Complete.